The dice-slot unlock helpers store their results in local variables called `num3` and `num`. The names say nothing about what is held. In every one of these functions the value is the character level that unlocks a dice slot. That value then feeds the "reached this rank" tooltip text, the custom-level override check and the hardcoded level tables. Anyone reading or changing the unlock rules has to trace each function to learn what the variable means. I want these locals to carry a descriptive name that matches their meaning. Behaviour, return values and tooltip output must stay exactly the same.

Five small helpers in this class each keep one integer local and use it for the same thing. `CheckDiceSlotsUnlocked` and `CheckBackUpDiceUnlcoked` assign it from a lookup and append it to `Localization.GetText(1468)` to build `st2`. `GetDefaultBackUpDiceSlotUnlockLevel` fills it from `DoesThisHeroHaveCustomLevels` and falls back to the hero default when it is 0. For monsters it reads the per-monster table instead. `GetDefaultBackUpDIceSlotsUlockLevelsForHero` maps dice levels 0 to 14 onto fixed thresholds from 2 up to 99. `DoesThisHeroHaveCustomLevels` gives the Adventurer its own table, where the first two entries are -1. Every one of these locals holds the level at which a slot unlocks. Today they are called `num3` in four functions and `num` in one.

The problem is only readability. A name like `num3` hints that `num1` and `num2` exist somewhere, but they don't exist in these functions. Nothing tells a reader whether the number is a slot index, a cost or a level. The tooltip comment already describes the value as an unlock level, and the function names say "UnlockLevel", so the code is out of step with its own documentation.

I'll use `unlockLevel` in every function. One shared name makes it clear that the same kind of value flows from the table functions through `GetDefaultBackUpDiceSlotUnlockLevel` into the tooltip strings. I could pick a different name per function, such as `customLevel` in `DoesThisHeroHaveCustomLevels`. That would suggest the values differ in kind when they don't. The custom table returns the same unlock level, with 0 meaning "no override", so one name fits. I could also get rid of the locals altogether, for example by returning directly from each `if` or `switch` arm. That changes control flow, and in the hero table the separate `if` statements currently all run to the end. I'd rather not mix a restructure into a rename, so the assignment pattern stays as it is.

The names must leave behaviour untouched, and a few details are easy to get wrong. The 0-means-default check in `GetDefaultBackUpDiceSlotUnlockLevel` has to test the renamed variable, not something else. The Adventurer's -1 entries must still be kept, because -1 is not 0. The string concatenation into `st2` has to append the same integer. The unused `battledata` parameter, the default of -100 for `SeletectedPetMonsterController`, the fallback to `CharacterSelect.SelectedPetMonsterControllerID`, and the wrong-button sound that always plays in the backup tooltip all stay as they are. Parameter and method names, misspellings included, also stay the same, so no caller changes. All the renamed variables are locals, so nothing outside these functions can depend on them.

No other file has to change. The only risk is a missed occurrence, which would fail to compile and not silently misbehave. Each function declares its own local, so there is no risk of one function capturing another's variable. It is still worth checking that none of these methods refers to an `unlockLevel` member of the same name elsewhere in the class, which would be shadowed.

Tests should pin down the current mapping so the rename can be confirmed as neutral. `GetDefaultBackUpDIceSlotsUlockLevelsForHero` should return 2 for level 0, 99 for level 14 and 0 outside that range. The Adventurer should get -1 for levels 0 and 1 and 4 for level 2, and a non-Adventurer should get 0. `GetDefaultBackUpDiceSlotUnlockLevel` should return -1 for the Adventurer at level 0 and the default table value for other heroes. The tooltip string `st2` should equal text 1468 followed by the expected number.